When the SFT platform post finishes, the finally handler that builds the self-update info crashes with a null reference if the component's current issue (`_issue`) is not set. The self-update record should still be built and sent, with an empty service code, instead of failing.

The finally handler on the `_sftService.PostSFTPlatform` call builds an `IssueSelfUpdateInfo` through `SetIssueSelfUpdateInfo` and passes `_issue.serviceCode` directly. When `_issue` is null, that dereference throws. Because it sits in the finally handler, the exception escapes after the SFT post has already happened, and the self-update info never gets built. The other arguments are plain values and are fine. The handler also reads `issue.shipmentSid` and `issue.authStatus` from a separate `issue` variable, which is not `_issue`. I leave that alone here, though it probably deserves a look too.

The smallest fix is to pass null for the service code when `_issue` is null, using a conditional expression, rather than skipping the update or throwing early. I still need to check that `SetIssueSelfUpdateInfo` and whatever consumes the info accept a null `serviceCode`. A test should run the finally path with `_issue` null and confirm an info object is produced with a null service code, and that the non-null case still carries `serviceCode` through unchanged.